Reading a shape's outline colour can crash with a null reference. This happens when the outline-colour parameter set can't be obtained or can't be turned into colour info. In that case the method should return null, as it already does for its earlier failure case, instead of throwing.

The method fetches the OutlineColor parameter set from hwordUIHelper and passes it straight to ParameterSetUtil.ToColorInfo. It then calls Dispose on it and later assigns colorInfo.ColorSchemeRef. Nothing checks that GetParameterSet returned a set. A null there fails at the Dispose call, or possibly inside ToColorInfo. A null result from ToColorInfo fails at the ColorSchemeRef assignment, which the existing comment already warns about. The colour scheme lookup does get a null check, so the outline colour path is the inconsistent one.

I'll add two early returns of null, matching the guard at the top of the method. One goes right after fetching parameterSet, before it is used. The other goes after ToColorInfo, placed after the dispose so the set is still released. Then the stale warning comment can go. Callers already have to handle null from the first guard, though that's worth confirming. Tests should cover GetParameterSet returning null and ToColorInfo returning null, each yielding null with no exception. They should also check that the ColorScheme set is never requested once colorInfo is null.